The status message for cloud shadows reports "winter dims the shadows" before it reaches checks for real faults such as the effect still fading in or the screen-space shadow buffer not being attached. In winter this hides the actual reason shadows are missing. Real blockers should be reported first, and winter dimming only after them.

The status function goes through its conditions in order and returns the first one that matches. The WinterStrengthScale check comes right after VisibilityTarget, so whenever the scale is below 1 it returns "winter dims the shadows to …" and stops. Every later check is skipped: EffectFade, the cookie checks, and ScreenSpaceBufferAttached. Winter dimming is a normal state and the shadows are still drawn, only weaker. So when something is really broken in winter, the user sees a harmless note and not the cause.

My fix keeps the same message text and moves the winter check to just after the ScreenSpaceBufferAttached check and before HorizonFade. Then the blocking causes win, and informational dimming is reported only when nothing is broken. I could instead add winter as a suffix to other messages, but that would spread one concern over many branches. A test should set WinterStrengthScale below 1 while EffectFade is 0 or the buffer is detached, and assert that the fault message comes back. A second test should use a healthy setup with scale below 1 and assert that the winter message comes back.